When the online greeting gets no answer, high-score requests never complete. Fetching a level's score table or a player's info just waits forever, so the screens that use them stay empty even when the score server itself is reachable. A successful fetch also doesn't report success back to the caller. After the fix, requests should still go through when the greeting fails, and callers should be told whether each fetch succeeded or failed.

In HighScoreHandler, the coroutines for sending scores, getting player info, getting level scores and the player/level loop all spin on `while (currentStatus != Status.Ready)`. If the hello request fails, the status ends up as ReadyConnectionError and never becomes Ready. That means every one of these coroutines yields forever and the callback never fires. I'll let each of these waits also accept ReadyConnectionError, so a failed greeting no longer blocks requests that could succeed by themselves. The failure paths already set m_currentResult to Result.Error. The success paths of the level-score and player-info fetches never set Result.Success, though. The callback can then carry whatever result was left over from before, for example an earlier Error. So the valid branch of player info and a new else branch of level scores will set Success explicitly.

In the online tests, Fetch has to capture the result as well as the data, so I'll store it in a static s_result. One test points m_helloURL at a free port where nothing answers. It then checks that the Story level-score fetch still returns the "ZED:900" row and reports Success. The other test first points m_getPlayerInfo at a missing script and expects "Error". It then restores the URL and checks that the next fetch reports Success. That pins down that a stale Error is overwritten.